Two sound bugs. The cow sound effect always plays the same clip, even though one of two variants is supposedly picked at random. Music fading also only works toward silence: fading to a nonzero volume, or fading back up, never settles.

The cow case rolls `r` and picks a clip on it, but both branches load "cow_1". So the second variant is never heard. The fix is to load "cow_2" in the else branch.

The fade step in the music update loop only handles one case, `_fadeTargetVol == 0f`. Then it subtracts `_fadeSpeed` and clears `_musicFade` once `vol <= 0f`. For any other target the volume never moves and `_musicFade` probably stays true forever.

I'll make the step direction-aware. If the current volume is above the target, it drops by `_fadeSpeed`. Otherwise it rises by `_fadeSpeed`. Either way it clamps to `_fadeTargetVol` once reached, then clears the flag, so it can't overshoot or oscillate.

Edge cases:
- When `vol` already equals the target, the else branch adds a step, clamps back and finishes at once.
- The old fade-to-zero case behaves as before, except it now sets the volume to exactly the target rather than stopping slightly below zero.

A test should fade up to 1 and down to some middle value, and check that each ends exactly on target with `_musicFade` false.